Setting an entity date property to a value outside the SQL datetime range, such as an unset DateTime, should fail with our HuxleyDataException "Invalid Date" and its exception code. Today callers probably get a raw SQL type overflow error instead, which bypasses our error handling.

The setter guards compare a DateTime against SqlDateTime.MinValue and SqlDateTime.MaxValue directly. For that to compile, C# converts the DateTime to SqlDateTime and compares as SqlBoolean. That conversion is the problem: a date below 1753, such as default(DateTime), probably throws a SqlTypeException during the conversion itself, before the range check can decide. So the HuxleyDataException, with codes like InvalidDate or DBERR_INVALID_DATETIME, is never raised for the very dates it targets. The conversion may also round the value. Comparing against MinValue.Value and MaxValue.Value keeps the check in plain DateTime, so the comparison cannot throw and gives an ordinary bool. In the nullable setter the check already runs on value.Value. I would rather fix the comparison in place than catch SqlTypeException around it.

The same pattern appears in many generated entity setters, both EF and non-EF. I will search the whole project for any remaining direct comparisons. A test should set default(DateTime) and expect the HuxleyDataException with the right code, leaving the field unchanged and raising no change events. It should also confirm that a date exactly equal to SqlDateTime.MinValue.Value is accepted.